When the device heading crosses north, for example from 5° to 355°, the compass needle swings the long way round through south instead of making the short hop. It should go the short way across north and settle on the new heading, so the compass stays readable near north.

The wrap check that should stop SmoothDamp from sweeping through 180° does not fire when the heading goes from 5° to 355°. It reads rectTrans.localRotation.z, which is a quaternion component between -1 and 1, so comparing it with 350 or 10 means nothing as an angle. It also tests heading, which is the current value, when it should test newHeading, the target. So crossing north from 5 to 355 falls through to Mathf.SmoothDamp, and that interpolates numerically from 5 up to 355 by way of 180. The fix is to read localRotation.eulerAngles.z, which is in degrees 0–360, and compare newHeading in both branches. Then a jump across north snaps straight to the target.

The final Quaternion.Euler call has the same mistake. It passes quaternion x and y as if they were angles, so it should also use eulerAngles.x and .y. A test should set the heading to 5, let it settle, switch to 355, and check every step that the angle stays below 10 or above 350. At the end it should sit near 355.